The law consultation pages, and the external-net page that lists law information, rebind their grids through helpers spelled "dgDateBind" and "dlDateBind". These methods have nothing to do with dates. They bind data, and the misspelling misleads anyone who reads or searches the code. The helpers should be named for what they do, consistently across the affected pages. Paging, filtering, deleting and editing must keep working exactly as they do now.

In this page, dgDateBind creates a LawConsultation business object and binds Lawdg. Its callers are Page_Load on the first request, the pager navigation handler, ShowStatsPage's go-to-page path, the filter handler that resets CurrentPageIndex to 0, Lawdg_PageIndexChanged, and the delete handler that steps back a page when the last item on a page is removed. "Date" is a typo for "Data". I rename the method to dgDataBind and update every call site in this file. The method is public, so I should check that nothing outside this file, such as markup or another page, calls it by the old name. The category page has the same dgDateBind pattern, and the external-net page has dlDateBind(DataList, string). I rename those together so the naming stays uniform, rather than fixing one page and leaving the others inconsistent.

This is purely a rename. No logic changes, and the paging bounds and page-index decrement on delete stay exactly as they are. Keeping an old-name wrapper isn't worth it, since the callers appear to be these pages' own handlers. The compiler will catch any call site I miss. A test should confirm that the pages still build. It should also confirm that first load, paging, the go-to-page input, the filter reset to page 0, and deleting the only item on a later page all still rebind the grid correctly.